The tests for FormCambia_DispNombraVigeJustif locate controls and press buttons with repeated inline casts. Each one calls form.Controls.Find with a control name, takes element [0] and casts it to DataGridView or Button. This is noisy. When a name is wrong, the failure is a bare index or cast exception that does not say which control was missing. These tests should go through the project's shared test helpers for finding a control and pressing a button. That matches the other test suites and makes failures easier to diagnose.

In these tests the form is opened with new FormCambia_DispNombraVigeJustif(...) and form.Show(). The grid and the Aplicar and Aceptar buttons are then reached by calling form.Controls.Find(name, true)[0] and casting the result. The pattern shows up in the Abre helper, in Escribe, in the rejection test that writes "12345678", in the two-form test for 9100 and 6120, and in the acceptance test that checks CELDAS_MATERIA. Every occurrence does the same three things: find by name with a recursive search, take the first match, and cast. A misspelled name gives an IndexOutOfRangeException, and a wrong type gives an InvalidCastException. Neither says which control was wanted.

The project already has a Persona helper that the test code uses. It probably offers a generic Control<T>(form, name) lookup and a Pulsa(name) that returns an action taking the form and clicking the button. I want to check both signatures before relying on them. In particular I need to confirm that Control<T> searches child controls recursively, as the current Find(..., true) does. dataGridViewHoras and the buttons may sit inside panels, and a non-recursive search would break the tests. I also want to know whether Pulsa calls PerformClick or does something else, such as checking that the button is enabled. If it is stricter, an assertion could change. In the rejection test the form is expected to stay visible with HAY_QUE_MODIFICAR false after Aceptar, so any extra check in Pulsa must not get in the way.

One option is to add a small private helper in this test class. That would duplicate what Persona already does and leave this suite inconsistent with the others, so I will use Persona. The curried form Persona.Pulsa("buttonAceptar")(form) reads a little oddly inline. Still, it keeps the same shape the helper has elsewhere, and I would rather not add an overload just for this file.

I am leaving the textBox assignments in Escribe as form.Controls.Find(...)[0].Text. They need no cast because Text is defined on Control, so they do not have the same problem. They could move to Persona later if it offers a way to type into a field, but that is outside this tidy-up.

No behaviour under test should change. The existing assertions stay exactly as they are. These include the "E" in the Errores column, the message "Ya no tiene Horas Definitivas disponibles" for 9100, the CELDAS_MATERIA strings for 6120 and for the accepted case, and HAY_QUE_MODIFICAR. They confirm that the helpers find the same controls and click them the same way. Once the change is in, the whole suite should run and pass as before. A quick run with a deliberately wrong control name would show whether Persona's error is actually clearer.